Exchange processing crashes with a null reference when a ticket in the exchange set has no Differences. Such a ticket should be handled normally: it contributes no candidate segments, so each booking segment must then be covered by a flown coupon rather than the loop throwing.

Inside the loop over toExchange, the code builds candidateSegments by calling SelectMany directly on t.Differences. Earlier code null-checks Differences, but this loop does not, so any ticket whose Differences is null throws before the booking-segment coverage check runs. The existing comment even records that this loop assumes non-null Differences, which is not guaranteed.

I'll null-conditionally access Differences and fall back to an empty sequence of IFlightSegment, keeping the existing inner fallback for null CandidateSegments. An empty candidate set matches the meaning of "no differences": the following loop over bookRealFlightSegments then requires every booking segment to match a flown coupon. I prefer this to filtering such tickets out of toExchange, since that would skip the coverage validation entirely. I'll also rewrite the comment so it states the new behaviour. A test should give a ticket null Differences and check two cases: no exception, and a segment without a flown coupon is still rejected.